Beam design in the RC solver reports the wrong required tension steel. At midspan, the minimum-steel check for code option 2 lowers the computed area to the minimum instead of raising it. The midspan result is also never written to the required-steel output, so callers get whatever value came in. At the end sections, code option 2 has no case at all, so "As_req" is printed and logged at its incoming value. Now that the solver uses the project's selected concrete code instead of always EC2, this matters. Every beam section should report the larger of the calculated and minimum steel for every supported code.

Beams_Calculate_As_req has two paths. For the midspan section (index 1), the area is built up in As_calc, and for Code_Selected = 2 it calls ACI_BeamMinReinforcement. The test after that call is "If As_min < As_calc Then As_calc = As_min", which turns the minimum into a ceiling. The midspan path also never assigns As_req, and the summary admits this, so the ByRef value goes back unchanged while the XML row shows As_calc. The end-section path does assign As_req, but its Select Case on Code_Selected only covers 0 and 1. A comment there already notes that any other code reports As_req at its incoming value. Until now Code_Selected was fixed to the EC2 value, so these gaps probably stayed hidden. With the code taken from the current concrete code settings, option 2 will reach both paths.

For the midspan comparison, the fix is to raise As_calc to As_min when the minimum is larger. After the Select I assign As_req = As_calc, so every code's midspan result is returned, not only option 2. I place it after the Select, not inside each case, so a later case cannot forget it. At the ends, I let option 2 share the Case 0 block rather than write a separate case. Case 0 already calls ACI_BeamMinReinforcement, Return_As_calc and the EC2 maximum, which is probably the intended treatment for option 2. Return_As_calc now picks its ACI branch from MyCode.IsACI, so the shared block should still follow the selected code's rules.

The summary and the "neither 0 nor 1" comment become wrong and must be updated or dropped. One difference remains that I am not changing here. The end path rounds As_req to three places, while the midspan value is passed through as computed. I should check whether callers compare these values. The cm² label in the midspan XML row still ignores MyI.UnitA, as its comment says.

Tests should cover a midspan section under code 2 where the flexural area is below the minimum. The reported As_req must equal the minimum, not the smaller figure. A midspan case under another code should check that As_req is written and no longer equals a deliberately stale input. An end section under code 2 should give the same As_req that the shared Case 0 path yields for the same inputs, not the value passed in.